The constructor of RectangleMaskTemplateSelector is hard to read. It uses opaque local names like val and val2, a redundant alias of the same dictionary, and needless object casts on the lookup keys. Tidy it so intent is clear, without changing which templates get loaded or how a missing key behaves.

Right now the constructor creates a ResourceDictionary in val and sets its Source to the pack URI for RectangleMaskResources.xaml. It then copies the same reference into val2 and reads two entries, casting each key to object and each result through "as DataTemplate". The alias adds nothing, and the names say nothing about what the dictionary holds. I'm renaming it to resources, dropping val2, and indexing with typeof(...) directly. The object cast is redundant because the indexer already takes object.

Behaviour should stay the same. The same URI loads once per selector instance. A missing key or a value that isn't a DataTemplate still yields null through the as cast, which the existing comment documents. SelectTemplate is unaffected, though I probably want to check it still handles null templates. A test could confirm that both fields are non-null for LineHandleViewModel and MiddlePointHandleViewModel items.